The config window example fills its window with a bare BBQCoasterCustomConfig asset. It lacks the time scale, continue and crash damage values that the game scene configures. The window should show the same values the platform serves, so its output matches what the game actually runs with.

Right now the window example builds its own config with Wiring.Asset<BBQCoasterCustomConfig>("BBQCoasterCustomConfig") and hands it to PopulateConfigs. GameScene builds the same asset but chains Set calls onto it. Those calls set TimeScaleContinueRatio to 0.5, NumOfContinueTrolleys to 3, and Map ranges for TimeScale, CrashAngleToDamage and CrashVelocityToDamage. The example skips all of that, so the config button texts it writes describe a config the game never uses. I could copy the Set chain into this file, but two copies would drift apart. Instead I'll move the chain in GameScene into a public static factory. The scene builder and this example will both call it. With that, this file no longer names the config type, so its using of H.Games.BBQCoaster.Scripts.Configs can go.

I still need to check whether Asset returns a fresh instance or a shared one. If it is shared, the scene and the window could mutate the same object. A test should check that the config button output carries the served values, for example the 0.5 continue ratio and the 3 trolleys, and not the asset defaults.